The gauge text is sampled from a fixed font atlas texture that ships with the mods. Its resolution cannot change, so the "Gauges Sharpness" setting has no effect on how crisp the gauge digits and unit labels look. The atlas should instead be produced at startup from the Core mod's font. Each glyph cell should be as many pixels wide as that setting asks, so that players can trade memory for sharper HUD text.

Today MakeFontAtlas looks up the "GaugeFontAtlas" TextureReference in ModLibrary. It casts that reference to a VkImageView and puts the view into the static descriptor info that every GaugeBundle later uses. Whatever resolution that texture has is fixed, so GameSettings.GetSdfResolution never reaches it. I want MakeFontAtlas to build the texture itself. It will ask the settings for the cell size and have GaugeFontAtlas.Rasterize produce the signed-distance bytes from GaugeFontAtlas.FontPath. It will then create a single-channel R8Unorm SimpleVkTexture, CELLS times the cell size on each side, with one mip level. The pixels go up through a one-shot staging pool on the graphics queue. I could keep the library reference and only resample it, but a prebaked bitmap cannot gain detail, so rasterizing from the TrueType outlines is the only way the setting means anything.

I'll keep the texture in a static FontAtlas property so it stays alive and can be disposed or inspected later. The descriptor still assumes ShaderReadOnlyOptimal, so I need to check that UploadData leaves the image in that layout. I also need to confirm that disposing the staging pool waits for the upload to finish before any bundle samples the atlas. The library entry for GaugeFontAtlas is probably obsolete now and should be checked. A test should rasterize at a small cell size and pin down that each digit's cell holds values above 128, meaning inside a glyph, and that no two digits come out alike.